The OpenType table parsers read every signed 16-bit field through a helper called LoadDeployment. The name says nothing about what it does, so readers of the head, hhea, hmtx and cmap parsing code have to look the helper up to know a big-endian int16 is read. The signed reads should say what they read, matching ReadUInt16, without changing any parsed value.

The head parser reads xMin, yMin, xMax, yMax, fontDirectionHint, indexToLocFormat and glyphDataFormat through LoadDeployment. The same helper serves the hhea metrics, the discarded left side bearing in hmtx, the cmap idDeltas and a record parser in another namespace. Apart from the four unsigned values in the record parser, these are signed 16-bit fields, read next to ReadUInt16 calls. An int16 reader named ReadInt16 belongs beside them, so I am renaming the helper on OtfTable rather than wrapping it or adding an alias. An alias would keep the unclear name alive. The rename leaves the signature unchanged: the stream, plus the ref isValid flag.

Every caller has to move at the same time, including those that call it fully qualified as OtfTable.LoadDeployment or through the namespace path. I still need to search the whole project for any I have not yet found. The behaviour must not change. In particular, indexToLocFormat still decides the loca layout and has to come out as the same signed value. A test should parse a known font and check that the head bounds, indexToLocFormat, the hhea ascender and descender, and the cmap deltas match what they were before the rename.